Pinch zoom does nothing in the lessons that are meant to have it. On the pot lesson's structure page, spreading two fingers leaves the pot at its original size. The oxide and sodium element labs, whose lessons refer to a zoom on their models and atoms, have none wired up. The ShuiDui inner model and the Luban lock are in the same state. Every zoomable model should scale with a two-finger pinch within a sensible range around its normal size, and the labs should find the zoom they expect. Today these lessons feel broken to touch.

At the moment a pot gets its zoom through a bare `AddComponent<ModelZoom>()`. That happens in the loop over `PouringPot`, and for the `pot` object behind each `GDB_ModdelController`. ShuiDui's `Game_Rotation[1]` gets a bare `EngineModelZoom` in the same way. The zoom component carries `minScale`, `maxScale` and `isCheck`, and their values live in the scene, which we don't have. A freshly added component therefore has whatever defaults the class gives it. Probably that is a range that pins the scale or never lets it move, so a pinch changes nothing.

The element labs are worse off. `ElementModelManager` and `NaModelManager` each have a private `modelZoom` field that we never set. Each `Element` also has a `zom` that `Atom` leaves null. Any lesson code that touches them would fail or do nothing. The Luban lock has no zoom at all, although the lock model is where one belongs. As far as I can tell no code turns it on, but adding one keeps the rig complete.

I want one helper, `Zoom<T>`, that adds the component and sets its range from half to twice the model's unit scale. That covers `ModelZoom` and `EngineModelZoom` alike, because the two classes appear to share the same public field names. I'll look those names up by reflection on `T` instead of writing two near-identical helpers. The helper returns the component so the labs can store it in `modelZoom`, and it is public so the other file can use it for ShuiDui.

`isCheck` needs care. Some lessons only enable and disable the component and never raise `isCheck` themselves. For those, the two labs and ShuiDui's inner model, the helper sets it true from the start. The pots stay with the default false. Presumably the DGH page raises the check itself when the structure page opens, and the test will confirm that.

The order of calls matters. `Atom` finds its zoom with `GetComponentInParent<ModelZoom>()`, so the zoom has to be on `allElement` before any atom is built. In `OxygenAtoms` I set `modelZoom` right after `allElement` and before `mainElement` and the `oElements`. In `SodiumAtoms` I add it before the chlorine is reparented under `all` and passed to `Atom`. Any atom built outside those parents ends up with a null `zom`, the same as now. I'll also update the comments on the labs, `Atom` and the Luban lock to mention the zoom.

The test goes in the `DGH_StartApp` case, after the page count check on the structure page. It puts two touches 100 pixels apart around the screen centre with phase Began, runs a frame, moves them to 150 apart with phase Moved, runs another frame, clears the touches, and asserts that the `PouringPot`'s local scale x is 1.5 to three places. That pins two things. A spreading pinch scales by the ratio of the finger distances, and 1.5 sits inside the new half-to-double range, so the clamp doesn't get in the way. If the range were still the component's defaults, the assertion would catch it.